Two problems in the imager class's message handling need fixing. First, after an ImagerSdk instance is disposed, a late asynchronous result the imager still posts for it can show up as a barcode event on a newly created instance. Only results for a live, matching instance should be delivered. Second, if fetching the async result or a user's transfer-progress handler throws, the in-call lock is never released. Every later call then times out with "TimeOut Waiting For bInCall Flag". An error in one callback should not leave the device unusable for the rest of the session.

In the async-result branch of the message handler, I wait for m_inCallMutex and set imgStruct.m_format to FF_RAW_GRAY. Then I call DecodeDefs.hhpGetAsyncResult, raise progressEvent on success, and copy the image into a fresh ImageData. Only after all of that do I call ReleaseMutex. Any exception along this path skips the release. That includes progressEvent, which runs user code, and SetFromImageStruct. The mutex then stays held, and the next caller fails its wait with the bInCall timeout. I'll move the format setup, the fetch, the progress notification and the copy into a try, with ReleaseMutex in a finally. The result has to be declared before the try so the event dispatch after it can still use it, and tmpImgData too. The copy stays inside the locked region because handlers must never see imgStruct while it is being reused.

For disposal, the message window's handle should be destroyed so that a message the imager posts after disposal is not handled. But several instances can be connected, and while another one is, the imager may still post to this window on its behalf. So I'll call base.Dispose(disposing) only when ImagerSdk.nConnectCount is zero. The alternative is to always tear the handle down, but that risks breaking a still-connected sibling. An instance disposed while others stay connected therefore keeps its handle for now. That is a known limit of this approach, and I still need to check how nConnectCount is decremented relative to this point in Dispose.

A test should connect one instance and start a no-wait barcode capture, then dispose it. It should then create a new instance, pump messages for a while, and assert that no barcode event reaches the new one. A separate check should show that a throwing progress handler does not block the next call.